When dragging the end handle of a control edge to the left of its start, or far enough that it would go negative, the edge misbehaves. If I then drag back to the right past the start, the end does not pass the start. Instead the whole edge slides and carries the start point along with it. The same happens vertically. Also, if the end was not already at the origin when it crosses zero, the line jumps away from the pointer. The end should follow the pointer smoothly in every direction, and the start should stay fixed where it is on the canvas.

In the end-thumb drag handler of `ControlEdgeAdorner`, the "mirrored" branch runs when `End.X < Start.X` or when `End.X + horizontalChange` would go below zero. It adds `horizontalChange` to `Position`, sets `Start.X` to `Max(0, Start.X - horizontalChange)`, and pins `End.X` to 0. The vertical branch has the same shape. This has two problems. First, it assumes `End.X` is already 0. When the branch is entered because the end is about to cross zero from a positive value, `Position` moves by only `horizontalChange` rather than `End.X + horizontalChange`, so the end drifts from the pointer. Second, when the end is dragged back right past the start, `Start.X` clamps at 0 while `Position` keeps advancing. The start's absolute location (Position + Start) therefore moves, and the end stays stuck at the origin.

The fix I want is to compute the new start offset relative to the new end, as `Start - End - change`, and call it `num`. If it is non-negative, the end is still the leftmost point. It goes to the origin, `Position` advances by `End + change` so the end lands exactly under the pointer, and `Start` becomes `num`. If it is negative, the end has crossed the start. `Start` becomes 0, `End` becomes `-num`, and `Position` is reduced by that same amount, which works out to the old `Position + Start`. So the start's absolute position is preserved exactly. I prefer this over splitting into more branches or flipping the condition, because one formula with `Math.Max(0, ...)` covers both the clamp and the crossover without discontinuity. The comment needs updating to say that Position follows the pointer only until the end passes the start.

The edge cases are these: the end starting at a positive offset and crossing zero in one move; a single large drag that jumps from left of the start to right of it; and `num` being exactly zero. I apply the identical logic to Y using `num2`. The `else` branches for the normal case stay as they are.

A test should start from a few configurations and then drag the end in steps or in one large jump, both left and right. In every case it should check that Position + Start stays constant and that Position + End equals the original end plus the accumulated change. Start and End must never be negative. The same checks should be run for the vertical axis.